The cash-flow adjusted journal business component reports its "deleted by another user" and "slip not found" errors with function and error types that do not line up with the shared enumerations used elsewhere. Sibling components and the client screens now use names such as ErrorType.Exist, ErrorType.Lock and FunctionType.Get. The error codes this component produces for modify, erase, label change and read should use the same members, so it builds against the shared definitions and callers comparing error codes see consistent values.

Today the component guards several operations by reloading the journal. In the modify path, if the current journal is null or in the Deleted state, it returns an error with FunctionType.Journal and ErrorType.Exclusive. In erase it uses FunctionType.Erase with ErrorType.HasBeenDeleted, and in the label-modify path it uses FunctionType.ModifyLabel with HasBeenDeleted. When the read target is null, it reports FunctionType.Reference with ErrorType.UnMatch. The Japanese messages are fine. The problem is the enum members. Across the project these enumerations are being brought onto one set of names. The allocation component moves HasBeenDeleted to Exist and UpdateConflict to NotUpdate, the trial balance pattern component uses Exist for its deleted case, and the A160 client compares against FunctionType.Get with ErrorType.Lock.

So I keep the message text and the structure of each check and only swap the members. Exclusive becomes Lock, HasBeenDeleted becomes Exist, and Reference becomes Get. I keep each call's function type otherwise: Journal, Erase and ModifyLabel stay. I could also rethink whether the modify path's deleted case should really be a lock error. That would change behaviour beyond this alignment, though, so I leave the mapping one-to-one. The old member names probably no longer exist in the shared enums, so any leftover reference would fail to compile. I still need to check the rest of this file and its callers for uses of the old names.

Other code changes alongside this: the N810 client's approval-mode, journal-state, lock-type, kmk group-type and restriction-state comparisons, the A160 client's BuManageMode checks, and a journal test that now expects FunctionType.Modify with ErrorType.Exist. A test for this component should pin down the exact error code strings for a deleted slip on erase and on label change, and for a missing slip on read.